Some localized messages in ELDETO come up blank or wrong. The bad-password error has no text, because its resource string is never loaded. The periodicity table label is read from a user-related resource key instead of the table key. The update-script SQL Server error uses a misspelled key, so that lookup probably returns nothing. Users then see empty or mislabeled text in login failures, table captions and database-update errors. Each of these fields should carry the text from its own resource entry, just as the neighbouring fields do.

The class holds a long list of public string fields. Its constructor fills each one with `rm.GetString("<key>")`, and almost always the key matches the field name exactly. Three fields break that rule. `RES_ERR_BAD_PASSWORD` is declared but never assigned, so it stays null. There is even a summary comment on the declarations saying so, though it sits above `RES_USER`, where it is misleading. `RES_TBL_PERIODICITY` is loaded from "RES_USER_PERIODICITY" rather than "RES_TBL_PERIODICITY". `RES_ERR_UPDATE_SCRIPT_SQL_SERVER` is loaded from "RES_ERR_UPDATE_SCRIPT_SQL_SERVERE", which has a stray trailing E. ResourceManager.GetString returns null when a key is missing. So the misspelled key probably yields null, and the wrong key for periodicity yields either null or user-side text in a table context.

The fix that follows the file's own convention is to make each key match its field name. That means adding the missing assignment next to `RES_ERR_BAD_LOGIN` and the other login errors, and correcting the two key strings. I'll also delete the stale comment, since it describes the very bug I'm fixing and is attached to the wrong field anyway. I won't add fallbacks or null checks at the call sites. Every other field relies on the resource entry existing, and these three should behave the same way. Renaming resource entries to match the current wrong keys would only spread the inconsistency.

The main edge case is whether the resource files actually contain "RES_TBL_PERIODICITY", "RES_ERR_BAD_PASSWORD" and "RES_ERR_UPDATE_SCRIPT_SQL_SERVER" in every culture, including English and French Canadian, given the `RES_USER_LANG_EN` and `RES_USER_LANG_FR_CA` fields. If any of them is missing, the fix just turns one null into another. So the .resx files need checking, and the entries need adding where they are absent, which is probably part of the other changed files. I also need to look at whether "RES_USER_PERIODICITY" is used anywhere else before treating it as dead, and at any caller that may have been working around a null `RES_ERR_BAD_PASSWORD`.

A test should build this object for each supported culture and assert that these three fields are non-null and non-empty. It should also check that `RES_TBL_PERIODICITY` equals the value stored under "RES_TBL_PERIODICITY". A broader test could use reflection to confirm that every public string field equals `rm.GetString` of its own name, which would catch this whole class of typo in future.